The chart axis code uses a label class and a hit-test result type whose names say nothing about what they are. These names show up in field declarations, in paintData_2 signatures, in the public overrides GetXAxisLabels, GetZAxisLabels, GetXAxisBottomTitleLabel and GetXAxisRightTitleLabel, and in the return type of findCompByPos. Anyone reading or calling these axis classes has to find the class definition just to learn that the object is a chart label or a chart item. I want both types to have descriptive chart-specific names everywhere they are used. Drawing and hit-testing must behave exactly as they do now.

In this class, z1jZ, the X-axis labels (xUobQ), the Z-axis labels (xVobQ), the right title (xWobQ) and the bottom title (xXobQ) are typed with the label class zPlZ. The templates taken from xlmbQ.xTzbQ at indices 6 and 10 and copied with copyLabel() are that type too, as is the shapes list that paintData_2 fills when pDC is null. findCompByPos builds that list, walks it from last to first, calls contains(X, Y) and returns a zikZ. None of this logic is wrong. The problem is only that zPlZ and zikZ are opaque, so every signature that uses them hides what it carries. I am renaming them to OZChartLabel and OZChartItem, which matches the OZChart naming already used elsewhere, for example OZChartModel1.

I am renaming the types themselves, not adding a per-file using alias. An alias would leave the opaque name in the class declaration and in every file I don't touch. It would also do nothing for the abstract members these methods override. Because GetXAxisLabels and the other getters, plus findCompByPos, are overrides, the base class zXjZ has to change at the same time or the signatures stop matching. I still need to check which members of zXjZ declare them. The same holds for what produces these values. The element type of xTzbQ, the return type of copyLabel, and the return type of contains probably all need the new names too, since the assignments here would not compile otherwise.

Several sibling axis classes follow the same pattern and have to move in the same step. z3jZ has its own xUobQ/xVobQ, paintData_2 and findCompByPos. There are also the classes with xAxisLabels/zAxisLabels, paintData, and m_xLabels/m_zLabels with m_rightTitle and m_bottomTitle. In the last of these, m_rightTitle and m_bottomTitle are produced by an explicit cast on copyLabel(), and that cast must name the new type. I'll search the whole project for both old identifiers rather than relying on compiler errors alone. Generic arguments such as OZList<zPlZ> and casts are easy to miss, and so are comments.

One wrinkle is in findCompByPos here. The local variable is named the same as the old type, zikZ zikZ. A straight rename turns it into OZChartItem OZChartItem. C# accepts a local that shares its type's name, so this compiles and resolves correctly. It reads awkwardly next to z3jZ, which calls the same local comp, so I may give it a plain name. I also need to make sure any static member access on the type inside that method still binds to the type and not the variable.

Nothing else should move. The null-pDC path still appends positioned labels to shapes, and the reverse walk still means the label added last wins the hit. In paintData_2, label 0 is still read from xUobQ and placed from vertex coordinate 30. The X label list index must still equal the X line group index, because paintData_2 reads label i at vertex group i. The 45 and -45 inclinations and the time-axis width rule stay as they are. The edit is confined to type names, so no runtime path changes.

For verification, building the project is the main check, since any missed reference is a compile error. Beyond that, a test should confirm a few things. findCompByPos should return the same item as before for a point that falls inside overlapping labels, which pins down the last-added-wins order. GetXAxisLabels and GetZAxisLabels should return lists of the same length and captions. The bottom and right title getters should still return the copied title labels, or null where the axis is off.